The tile-grid generator mixes up its two position counters. The counter called `row` actually tracks the horizontal slot inside a row, and the one called `column` counts how many rows have been laid, moving up one step at a time. The comments already talk about the "last slot of row RanNum3" and "Rows stop after 70 rows", so the code contradicts its own comments. This makes the NPC placement conditions hard to read and easy to break. The names should match what each counter means, and the generated layout and NPC spawns must stay exactly the same.

Right now `row` starts at 0 and goes up by one for each horizontal step of `xScaleT`. While it is below `amountTiles` the current line is still being filled. Slot 0 and slot `amountTiles - 1` are skipped for the walls, and a `Tile` is placed in every other slot. When `row` reaches `amountTiles`, `TilePos.x` resets to `startingPoint.x`, the position moves up by `yScaleT`, `row` goes back to 0 and `column` goes up by one. That stops once `column` reaches `(amountTiles - 1) * tempnum`. So `row` is really the column index and `column` is really the row index. The NPC checks compare `column` against `RanNum1` through `RanNum4`, which the comments call rows. The behaviour is fine; only the names are backwards.

I'll swap the two identifiers everywhere: the field declarations, the zero setup in the camera block, the bounds checks, the increments and resets, and both NPC spawn conditions. I could instead rewrite the comments to match the current names. But the comments describe the real geometry, and `RanNum3`/`RanNum4` are clearly meant to be row picks. Fixing the names makes the code and the comments agree. The declaration and setup order swaps along with the names, which has no effect because both are plain ints set to 0.

The main risk is in the left-NPC condition, where `&&` binds tighter than `||`. After the rename it must still read as "slot 0 and row `RanNum1`, or row `RanNum2` with `keepCountL` below `amountNpcsL`". The right-NPC condition must also keep its explicit grouping. I will only replace identifiers and leave operators and parentheses alone. Any other reads of these two fields in parts of the file outside the update logic still need a look, so that none of them is left using the old meaning.

A test should build the grid with fixed `RanNum` values and record every `Tile`, `NPCL` and `NPCR` spawn position, plus the final `keepCountL`/`keepCountR`. The results must match what the current code produces exactly, including the skipped first and last slots and the stop after the row limit.